The elevation lookup in the Bing view code works, but its local variables carry meaningless names: the eight neighbour tiles are tile through tile8, the centre tile is tile17, the quad key is obj2, and the interpolation uses num5, num7, num8, num11, tiled2 through tiled4, x1 and x2. That makes the neighbour-edge handling and the bilinear interpolation hard to review or debug. I want these locals renamed so each says which tile, corner or sample it holds, with the results of getHeightByIndex and getHeightValue staying exactly the same.

getHeightByIndex first fetches the tile for mpTile's request code and returns 0.0 if it is missing. It then branches on x and y. When x is below 0 or above 0x100, or y is below 0 or above 0x100, it walks to a neighbour with GetWest, GetEast, GetNorth or GetSouth (or two of them), fetches that tile and reads one edge or corner sample. Otherwise it reads the centre tile at (y, x). Each branch has its own local, tile through tile8, and they all share one object called obj2 for the request code. Nothing in those names says which neighbour a branch reaches, so it is hard to check that the right corner is sampled.

Before I name the tiles by direction, I trace each branch. x below 0 with y below 0 goes West then North, so it is the north-west tile, and it samples (0x100, 0x100). That is that tile's south-east corner, the one touching the centre tile. The south-west tile samples (0, 0x100), the north-east tile (0x100, 0) and the south-east tile (0, 0), so each reads the corner nearest the centre. The plain west, east, north and south tiles read along the shared edge. So northWestTile, southWestTile, westTile, northEastTile, southEastTile, eastTile, northTile and southTile describe what each branch actually does. obj2 always holds a request code that is cast to string and passed to getTile, so I call it quadKey. tile17 becomes centreTile, which matches the existing comment about the centre tile.

I keep a separate local per branch instead of collapsing them into one reused variable. Merging them, or keeping obj2 as an object instead of typing it string, would change the shape of the method. This task is only about readability, so I leave the control flow, the casts and the 0x100 literals exactly as they are. That keeps the change easy to verify as behaviour-neutral.

In getHeightValue, minCoordinate.X and maxCoordinate.X feed the longitude argument of PointLL, with the .Y values as latitude. So x1 and x2 become minLongitude and maxLongitude, coordinate2 and coordinate4 become minCorner and maxCorner, and tll3 becomes maxLatLon. tiled2, tiled3 and tiled4 are the query point, the min corner and the max corner in Mercator metres, so they become pointMeters, minMeters and maxMeters. num5 is the floored row, so it becomes row. Because rows count down from the north edge, row + 1 lies to the south. So num7, taken at (x, row + 1), becomes lowerLeftHeight, and num8, taken at (x + 1, row + 1), becomes lowerRightHeight. num11 blends the right column vertically, so it becomes rightHeight. I leave height, d, y, xf, yf, xfrac, yfrac and yfracn alone, since they are already readable and the comments refer to xf, yf, xfrac and yfrac.

The only risk is a rename that captures or shadows the wrong variable. getHeightValue already has a local named quadKey, but that is in a different method from the new one in getHeightByIndex, so there is no clash. latLon stays as it is and does not collide with maxLatLon. The renames are confined to method locals, so no callers or other files should need changes.

A test should pin down that the numbers are unchanged. For getHeightValue, given tiles with known samples, it should check the worked example in the comments: with xfrac 0.25 and yfrac 0.5, the two left samples each get weight 0.375 and the two right samples each get 0.125. For getHeightByIndex, it should call each of the nine regions with stub tiles that have distinct corner values and check that the same neighbour sample comes back as before. It should also check that 0.0 is returned when the centre tile or the needed neighbour tile is missing.